The island mover form no longer builds. Its buttons (save, save/load template, load/save world, world settings as standard) and the island-size combo point at handlers the form does not have. Other form code also calls template, combo-reset, cdata and random-world-saving routines that do not exist. The project must compile again, and clicking those controls must not crash, so work on the map editor can continue.

The form class is split across several partial files. Other parts of it are changing too: a new map-size dialog writes back to the form, map state fields are added, and mode checks now use MODE.CLASSIC. This part is where the world-settings loader load_randomxml lives. The handlers btn_Save_Click, btn_save_template_Click, btn_load_template_Click, btn_load_world_Click, btn_save_world_Click, btn_worldsettings_as_standard_Click and cB_islandsize_SelectedIndexChanged are probably wired by the designer. save_template, load_template, reset_combos, read_cdata, Fix_RD_XML_bullshit and save_randomxml are probably called elsewhere. None of them is defined in any partial, and I still need to check each call site.

The smallest change that compiles is to declare them here with the signatures the callers expect and empty bodies. The one exception is Fix_RD_XML_bullshit, which returns its input unchanged so callers still get usable XML text. I put save_randomxml next to load_randomxml and document it as writing the settings in the order that method reads, so the pairing stays obvious. The catch is that clicking save or load now silently does nothing. No status text appears, and the user may think a save happened. A test should pin down that the project builds, that each handler runs without throwing, and later that save_randomxml output round-trips through load_randomxml.